The log-file parsing code in the core models uses C# range indexing on strings to pull the start date, year and time out of log header lines. That syntax is not available on an older framework we also need to build for, so the parser cannot be compiled there. The parser should build on that target while extracting exactly the same day/month, year and hour/minute values from header lines as it does today.

When the log-beginning line is detected, the parser stores the cleaned `LogStartDateTime` and then slices it with ranges. `[0..2]` plus `[3..5]` form `LogStartDate`, `[6..10]` forms `LogStartYr`, and `[11..13]` plus `[14..16]` form `LogStartTime`. `UpdateCsvHeader` mixes styles: it uses `Substring` for the date and time but `in_Line[43..47]` for the year. Slicing a string with a range needs language and runtime support (the `System.Range` type) that the older target probably lacks, so these expressions are what stop the build.

I could add polyfill types for `Index` and `Range` so the range syntax compiles. That brings in shim code just to keep a handful of slices, though. `Substring` is already the style used in `UpdateCsvHeader`, so switching to it also makes the file consistent. Each range `[a..b]` becomes `Substring(a, b - a)`. The length is the span, not the end index, and getting that wrong is the main risk: the year becomes `Substring(6, 4)` and `Substring(43, 4)`, and each two-character piece uses length 2. A line that is too short still throws `ArgumentOutOfRangeException` either way, so the failure behaviour does not change.

Other range or index-from-end uses probably exist elsewhere in the project, and I still need to search for them. The project's target settings also need a look so they build the older framework. A test should feed a known log-beginning line and a fixed-width header line through the parser. It should then assert the exact `LogStartDate`, `LogStartYr` and `LogStartTime` strings, so any off-by-one in the new lengths shows up.